In the property editor, the Auto Save Duration setting shows when auto-save is turned off and disappears once CanAutoSave is turned on. That is backwards, because the duration only matters when auto-save is active. It should appear only while CanAutoSave is true.

AutoSaveDuration has PropertyHiddenByValue("CanAutoSave", true), so the editor hides it exactly when auto-save is on, which is the one case where it is meaningful. The doc comment says it is hidden "along with the save button" while CanAutoSave is true. That probably describes the intent of hiding the manual save control, but for the duration setting it is the wrong polarity. The fix is to flip the value to false, so the property hides while auto-save is off. I'll also rewrite the comment so it no longer claims a link to the save button. I'm keeping the attribute rather than adding custom visibility logic. The existing mechanism already expresses this, and only the value is wrong.

A second page component declares the same attribute with nameof(CanAutoSave) and the same inverted value, so it needs the same flip. Otherwise the two would behave differently. The default of 10 seconds stays the same. A test should check that AutoSaveDuration is visible when CanAutoSave is true and hidden when it is false, on both components.